The tool tests drive placement by building their own objects in code. They create a bare RoomObject as the cabinet, a hand-assembled group, a made-up accessory set and a plain blue material, push these into the selectors, and switch the tool directly. The real path a user takes is never exercised: opening the catalogue browser, choosing a product and pressing Place. I want the placement, accessory, texturing and group tests to go through that browser and use the real catalogue entries. That way a broken catalogue or a browser that fails to hand over its choice shows up as a failing test.

Right now the fixture constructor resets the view state inline. It creates a new document, invalidates the level structure, sets up a centre viewpoint, switches to select mode, and clears the selectors (cabinet, tiling schema, group, texture, accessory set) and the clipboard. The tests then fabricate what they place. PlaceSanitary gets a new RoomObject(600, 450, 850) set as the Cabinet entry. The accessory test builds a "basin" SanitaryObject and an AccessorySet "towels" by hand. The texturing test uses a blue RegionMaterial. The group test assembles two 400-wide objects with DefaultConnectors. Each test also calls SetCurrentToolType itself, so nothing checks that choosing an item selects the right tool.

The catalogue and browser now exist as real components: a catalogue read from the data folder, and a BasketBrowser form with a m_listBoxProducts list and a m_buttonUse "Place" button that hands the entry to its source and makes the placing tool current. The honest test is to drive that form. I'll add a ChooseInBrowser(name) helper. It makes sure the controls module has done its ResourceInitCompleted registration, runs the "void ShowBaksetBrowser(object)" operation the File menu uses, takes the last open BasketBrowser, selects the item whose display text equals the name, and clicks Place. Calling the browser's internals directly would be shorter, but it would skip the operation wiring and the button handler, which are exactly what I want covered. The helper is internal static because the new catalogue test class reuses it.

For the same reason I'm splitting the reset out of the constructor into an internal static ShowCurrentRoom. Other fixtures sharing the main window can then put the room and selectors back in a known state. I'm also clearing the General sanitary slot alongside Cabinet, because the browser may now put catalogue products like the washbasin there. Without that, one test's choice could leak into the next.

The assertions change to match real data. For the cabinet I'll check the placed object's SanitaryObject name is "Cabinet" and that it has 2 TransformableParts. That proves the catalogue's movable parts arrived, which replaces the old NotSame check. I'll also assert PlaceSanitary became current after choosing it. The accessory test places "Washbasin" by click and expects its bottom at 850. It then chooses "Washbasin accessories", expects PlaceAccessorySet, and clicks the front face centre of the basin's bounding box rather than a hard-coded point, since the real model's depth is whatever the catalogue says. I'm keeping the towel rail checks (width 500, connector parent is the basin). Those now depend on the catalogue set matching, so that needs a look. Texturing picks "Oak" and compares the material name rather than a colour. The group test uses "Washbasin on cabinet", expects PlaceGroup, 2 room objects and a height of 1000. The snap test just swaps to choosing "Cabinet"; its neighbour stays a bare 600×450×850 object.

Edge cases to watch: the browser forms stay open after Place unless the handler closes them. Taking Last() keeps the helper working either way, though stray forms may accumulate. Single() on the item text fails loudly if the catalogue has a duplicate or missing name, which is what I want. ResourceInitCompleted being called on a fresh module each time must be harmless to repeat; I should check it doesn't double-register operations.

Tests should pin down both halves of the path. They should check that choosing a named entry selects the right tool, and that a click then places a copy carrying the catalogue data. The paste halves of each test stay as they are.